When the ST3 return screen runs under Mono, its edit-on-enter rate grids get stuck in edit. A shown blank or grouped figure can't be left, so the current cell won't move to another row. Picking another service then throws when the grid's list is reset. Grids should edit only while they have focus, and should stop editing cleanly when the user moves elsewhere.

FollowBindings walks the control tree from Root. It makes each binding re-read on object changes, and it makes a focused Text-bound ComboBox write its pick at once. It does nothing about grids. Under Mono, a grid in EditOnEnter mode begins an edit on every cell it makes current, even one set from code while the grid has no focus. It then commits that edit without running the grid's CellParsing. So a blank shown for 0, or a figure with group separators, can't be parsed back, the edit never ends, CurrentCell can't change, and a later list reset on a service change throws.

Since FollowBindings already visits every control, I hook each DataGridView there rather than patching grids one by one. CellBeginEdit is cancelled when the mode is EditOnEnter and the grid does not ContainsFocus. I keep any cancel another handler set. On Leave, if a cell is still in edit, I try CommitEdit and then EndEdit with LeaveControl, and fall back to CancelEdit if the commit fails. Grids in other edit modes are left alone by the begin-edit rule.

The delete handlers need the same end-or-cancel before removing rows, because a stuck edit keeps the current cell on a removed row. The service switch needs its sources set to position 0 first.

Tests should cover these steps:
- Focus a grid, pick its second row, then delete it; the row left must still be pickable.
- Pick a blank-rate row, then switch services through each service combo without an exception.